The mapping calls between News and NewsBusiness cannot accept a cancellation token. Callers that already hold one for a request or transaction have nowhere to pass it, so a long mapping cannot be tied to the caller's cancellation. All mappers should accept an optional cancellation token in a consistent way. Existing calls that pass no token must keep compiling and keep behaving exactly as they do now.

The nested News mapper exposes two MapAsync overloads, one per direction, and two MapListAsync overloads. Each takes contextGuid, source, an optional destination and an optional tranName. The list versions hand off to the source.MapListAsync extension with contextGuid, this, destination and tranName. The same shape repeats across the other mappers I am touching: the IxProduct* index mappers, the T8 mapper and the customer compact mapper. I am probably aligning every implementation with a mapper contract that now carries a token, so all four members here need the extra parameter.

I am adding the token as a trailing optional parameter that defaults to default. Call sites that stop at tranName keep compiling unchanged, and the behaviour with no token stays the same. Adding separate overloads instead would double every mapper's surface and make the calls ambiguous around the optional arguments.

For now the list methods still call source.MapListAsync without the token. That helper probably has no token parameter yet, so real cancellation is a follow-up there. Other implementers of the same contract, and any callers or mocks of it, still need checking so the signatures match.

Tests should confirm that calls without a token produce the same results as before. That includes a null source still returning null even when a destination is passed, and a non-null destination still being updated in place and returned. A test should also confirm that passing a token compiles through the interface.